The pointer types on the container helpers in Module1 name the wrong thing. The helpers for a growable array of 24-byte Vector3 elements take an "int vector" and a "byte allocator". The RGBA color buffer is typed as a plain byte buffer. The two-int loaders take a "range" type. Similar vague or misleading names, such as Allocator2, ei and CopyAssignableSlot, appear in sibling files. Anyone reading or calling these helpers has to work out from the offset arithmetic what the memory really holds. I want each vector and allocator type named for its element type, with no change in behaviour.

Every helper here works on raw 32-bit layouts. A vector is three pointers: first at offset 0, last at 4 and end of storage at 8, with the allocator read from offset 12. The Vector3 helpers show the element size everywhere. GetVectorElementAt multiplies by 24, GetVectorCapacity and GetVectorSize divide byte spans by 24, and GetMaxVectorSize returns 178956970. Despite that, these helpers take an IntVector*, and the allocator-taking ones (AllocateElements, ConstructElementAt, DestroyRange, UninitCopyRange and the rest) take a ByteAllocator*. GetElementAt takes a ByteBuffer*, yet its comment says the storage holds 4-byte RGBA ColorBytes. The parameter types contradict what the code actually reads and writes.

The fix is to rename the types so each one names its element. The Vector3 container becomes Vector3Vector with a Vector3Allocator, and the color buffer becomes ColorBytesVector. LoadFirstValue and LoadSecondValue copy the int at offset 0 or offset 4 into an IntIterator. That is probably the begin and end pointer of a vector of ints, so IntVector is the honest name for their argument. Once the Vector3 helpers stop using IntVector, the name is free for this. The same treatment applies in the sibling files: Allocator2 becomes ColorBytesAllocator, ei becomes MatAllocator, CopyAssignableMarker becomes CodeWordAllocator, and CopyAssignableSlot becomes PatternAllocator.

One alternative is to leave the struct names alone and fix only the doc comments. That keeps the lie in every signature, and the comments already describe the layout correctly. Another is to collapse everything onto one opaque pointer type and cast at each call. That throws away the only type checking these unsafe helpers have, which is what stops a Vector3 buffer from being passed where a ColorBytes buffer is expected. Distinct, accurately named empty structs keep that check and cost nothing at runtime.

Reusing the IntVector name needs care. If a caller that really handles Vector3 data still passes an IntVector*, it now fails to compile against helpers like PushBackElement or MoveAssignVector, and that is what I want. The risk is a call I miss that passes IntVector* into a function whose parameter I forgot to retype, because it would still compile. I need to search every IntVector, ByteAllocator and ByteBuffer use across the project, including the struct declarations in the std namespace, and confirm each one lands on the right new name. InitEmptyVector keeps its ne* first parameter, and I only change its allocator type. What ne stands for is unclear, so I leave it for a separate look rather than guess.

Nothing about behaviour should move. The offsets 0, 4, 8 and 12, the divide by 24, the 178956970 ceiling and the grow-by-half rule in GetGrowthCapacity all stay as they are. The self-move check in MoveAssignVector and the zeroing in FreeVectorBuffer and ClearVectorBuffer also stay. The allocator cast in UninitCopyRangeAt and CopyRangeWithAllocator simply retargets to the new allocator type at the same +12 offset.

The main check is that the project builds with no leftover references to the old names. Beyond that, a few existing numeric facts are worth pinning down so a wrong element type would show up:
- a 240-byte span reports size 10;
- GetVectorElementAt at position 2 lands 48 bytes in;
- GetElementAt at position 5 lands 20 bytes in;
- capacity 10 grows to 15, or to 20 when _Count is 20.